The test server helper that launches start.sh can wait forever if the app answers "api/values" with an error status. When startup does fail, it throws a raw HTTP exception and leaves the launched process running. Startup should fail clearly within the time limit and clean up.

Right now the constructor starts the process, then loops every 500 ms on Client.GetAsync("api/values"). It returns on a success status. The only place the two-minute deadline and process.HasExited are checked is the exception filter on AggregateException. So if the server answers with a non-success status, nothing ever compares against the deadline, and the loop spins indefinitely. Once the deadline passes or the process exits, the next AggregateException escapes the constructor as-is. Nothing disposes the child, so it probably stays running behind the failed test.

I'll move the probe into a small helper that returns false on a failed request or a non-success status. The loop then runs while that helper is false and checks the deadline and HasExited on every pass, whatever the reason the probe failed. On timeout or exit it calls Dispose() and throws an InvalidOperationException that names start.sh. I prefer this to widening the exception filter, because error statuses never raise an exception for the filter to see. A test should pin down two things: an app that keeps returning an error status ends in that exception once the deadline passes, and a process that exits early is caught well before the deadline.